Two battle tests repeat the same five-line setup. Each lowers the enemy's hp to 150, holds the first weapon's fire button, and runs the engine one second at a time until the enemy is killed or 60 seconds pass. The copies can drift apart when one is tuned and the other is not. The tests should share one named step for this setup so it reads clearly and stays consistent. Test behaviour must not change.

In the battle test class, two tests kill the enemy the same way. One is the test that later checks the "Panel BattleResult(Clone)" panel. The other starts a battle with lastBattleNpcId set to 6 and then checks the mission step and the money. Both grab Enemy into a local, set its currentHp to 150f, tap Weapon1 with ":SetPress:true", and loop up to 60 times calling Engine.Run(1f) while enemy.killed is false. The code is identical, but nothing says the two tests depend on the same kill procedure. If the hp value or the loop bound changes in only one place, the tests quietly diverge.

I'll move this into a private static helper beside the existing SitUnderFireUntilLost, which already wraps a battle procedure the same way. It gets a doc comment saying what it does. The local enemy variable moves into the helper. I need to check that neither test uses enemy after the loop: the first goes straight to asserting on Player.currentHp and the result panel, and the second runs the engine and asserts on saved data. I could add parameters for the hp or the iteration cap, but both callers use the same values, so a fixed helper keeps things simple. I'll add parameters if a third caller ever needs different numbers.

Everything the tests do before and after the kill, including setting Player.currentHp to 1000f in the second test, stays at the call sites. Nothing outside the file needs changing. No new test is needed. Both existing tests should pass unchanged, with the same assertions, because the sequence of engine calls is the same.